The GPX import, GPX save and Excel/PDF export code is hard to maintain and lets some failures through. Save builds the whole document before its error handling starts, so a problem while writing is never turned into a message. Export only reports I/O and access errors. Each path lists the exceptions it accepts differently. The same linked-list append is written out four times. A private z value round-trips through GPX extensions that no other tool reads. I want all three paths to report any file or data error to the user in the same way. I want trail z to simply follow elevation, and the code to be shorter without changing what users see otherwise.

Today ImportarGpx catches a hand-picked set of exceptions. GrabarGpx catches a different set, and only around File.WriteAllBytes, because the XmlWriter loop that fills the MemoryStream runs before its try. Exportar catches only IOException and UnauthorizedAccessException. So an ArgumentException from the writer over a character it rejects escapes the save instead of being reported. The same goes for anything non-I/O during export. I want one predicate, ErrorDeFichero, that covers IO, access, XML, format, overflow, invalid-data, argument and not-supported exceptions. All three catches will use it, and the try in GrabarGpx will wrap the whole document build as well as the write. A failed save still leaves the target file untouched, since the bytes only reach disk at the end.

LeerGpx currently catches XmlException, nulls the document and rethrows an InvalidDataException with the "not a trail file" text. That is an awkward round trip. Instead I let the load throw, and I throw a plain XmlException when the root is not gpx. The import catch then maps any XmlException to "this is not a trail file (GPX 1.1)." and shows e.Message for the rest. The point check's message becomes the shorter "a point is off the globe." The rollback loop with deo on primera stays as it is.

The append-to-list code appears for trails in the library, trails in a batch, track points and waypoints. Each time it finds the tail, or uses a known previous node, sets the head if the list is empty, and writes the next and previous fields. The prev field always sits four bytes after next: 13472/13476, 216/220, 6880/6884. So one Enlazar(cabeza, ultimo, nuevo, enlace) can walk to the tail when ultimo is null and link the node. I considered keeping den for the tail lookup, but walking the next pointers inside the helper serves all four callers. Track points pass anterior so building a long track stays linear. Waypoint numbering no longer depends on the tail I find. I take dfa(lib, r) + 1, which probably gives the current count of waypoints on the trail. That needs a check, because the old code used the last waypoint's own number, and the two differ if numbers have gaps.

On the m:z extension: EscribirZ wrote z only when it differed from elevation, and LeerPunto read it back. Nothing else understands it. I drop both, so on import xyz[2] is just xyz[5]. Files that already carry m:z will have it ignored, which is acceptable. The FicherosTests round trip stops setting the track point z to 612.5, since that value will no longer survive a save and reload.

The file dialogs take their owner from VentanaDe, which reads a window handle at a raw offset into CMimefenDlg. I drop that and call ShowDialog() without an owner, letting WinForms use the active window. The save dialog also loses DefaultExt and the export dialog its per-type Title. I should confirm the extension still gets added from the GPX filter. Nombre and the numeric writes switch to XmlConvert.ToString, which keeps the output culture-independent and consistent with the coordinates.

Tests should pin down several things. A non-gpx or malformed file must produce the "not a trail file" message and add nothing. An off-globe point must roll back the partial import. Imported trails must be numbered after the highest existing one and linked after the last trail, with correct prev pointers. Waypoints from several files must get consecutive numbers. Saving must return false with a message, not throw, when writing fails. The existing save and reload round trip must still compare equal once z is gone.